IME input misbehaves when the input host is a child control rather than a top-level window. The device reports itself as inactive even while the control has focus, so composition does not work there. Candidate-window queries also return wrong answers: whether a candidate window is open, and the list of candidates, come out wrong for windows other than the first. An input context taken from the host window is also never handed back to the system when the device is disposed. IME typing and candidate selection should work inside a focused child control, and disposal should clean up fully.

`IsActive` currently returns true only when `_host.Handle` equals `GetActiveWindow()`. That call returns the top-level active window, so if the host is a child control inside a form, the comparison fails even while the user is typing into it. I'll keep the existing check and also treat the device as active when `_host` is a `Control` whose `Focused` is true. Both conditions stay behind `!_isDisposed`. A top-level host behaves as before, and a non-Control host still depends only on the window comparison.

In disposal, the existing branch handles a context the device created itself (`_isNewImeContext`): it restores the previous handle and clears the flag. When the device did not create its own context, `_imm32Context` was probably obtained from the host window and is never released. I'll add an else branch that runs only when `bDisposing` is true and `_imm32Context` is non-zero. It calls `ImmReleaseContext` with the host handle and then zeroes the field, so a second dispose does nothing. Whether the finalizer path should also release it needs a look. Releasing against `_device._host.Handle` assumes the host handle is still valid at that point.

The candidate code allocates one int per entry of `Ime._candidateWindows`, calls `ImmGetCandidateListCount`, and reads the int at offset `_index`, as if the API filled a per-window array. I don't believe it does: the count parameter should receive a single value, the number of candidate lists. Reading past the first int therefore returns leftover memory for any `_index` above zero. I'll read the first int only and treat window `_index` as present when `_index` is below that count. The same fix goes into the visibility getter, the candidate-list getter and the third lookup. In the latter two, the value only feeds the `== 0` early return, so a 0/1 result is enough. The oversized allocation stays as it is.

Tests should cover three things. `IsActive` must be true for a focused child control hosted in a form. Candidate visibility must be false for indices at or beyond the reported list count, and true below it. Disposing a device whose context was not newly created must release that context exactly once.